The pallet-delivered coroutine in FXManager names the spawned effect instance `palletFX`. That makes it read like the pallet itself, not the delivery effect that the pallet is moved into. It should be renamed to say what it holds, with behaviour left exactly as it is. Similar vague local names elsewhere get the same cleanup.

Right now the coroutine waits a frame and instantiates `PalletDeliveredPrefab` into a local called `palletFX`. It positions that instance at the pallet, waits another frame, and then reparents the pallet under the instance's "PalletContainer" child. In that last call, `pallet` and `palletFX` sit side by side and are easy to confuse, even though one is the pallet and the other is the effect wrapping it. Renaming the local to `deliveredFx` makes its role clear and matches the prefab it comes from. I'm keeping it as a purely local rename. Nothing else refers to it, so the rest of the code is unaffected.

The frame waits, the position copy and the `Find("PalletContainer")` lookup must stay untouched. The comment already notes that the container child has to exist, and that assumption stays as it is. The same pass renames `persVar` to `savedData` in Startup and `tmp` to `timeParts` in Hud. No test is needed beyond confirming it compiles and the delivery effect still carries the pallet.